On Mono, when a user picks a new value from a combo box cell in the data grid, the choice is never committed. It does not reach the data or trigger the follow-up handling. Selecting from a combo cell should take effect as soon as the user makes the choice, as it does on .NET.

The grid's EditingControlShowing handler hooks a KeyPress handler onto text box editors but does nothing for combo editors. For combo cells, the code relies on CurrentCellDirtyStateChanged to commit the edit. Mono's DataGridViewComboBoxEditingControl never marks the cell dirty, so that path never fires and the value stays in the editor. I want to commit on the combo's SelectionChangeCommitted, which fires only on a real user choice and not when the value is set in code. The handler calls dataGridView1.CommitEdit with DataGridViewDataErrorContexts.Commit.

Editing controls are reused from cell to cell, so I detach the handler before attaching it. That keeps repeated edits from stacking handlers. The value-changed code elsewhere tests IsCurrentCellDirty, which Mono never sets, so it also has to accept the case where the current cell is in edit mode. A test should check that picking an item on Mono updates the cell value and fires the value-changed logic exactly once. It should also check that text cells still behave as before.